Rebuilding the model tree on Mono can make the application jump to another view (geometry, model or results) without the user asking. Regenerating the tree should leave the current view unchanged, so that only a selection the user makes switches views.

The tree-rebuild routine clears _modelTree, adds the nodes again and calls ExpandAll between BeginUpdate and EndUpdate. On Mono, ExpandAll also selects the nodes it expands. The selection handler walks up to the root index and sets _controller.CurrentView whenever that index differs from the current view. So a rebuild alone can switch the view to whichever top-level branch Mono last selected. Trying to undo the selection afterwards would be fragile, and turning off events on the tree would also silence ones I still need. A simple flag set around the rebuild is cleaner. I set it before BeginUpdate and clear it after EndUpdate, inside the same InvokeIfRequired so it stays on the UI thread.

The handler in the other file has to return early while the flag is set. Render still runs afterwards as before. If AddTreeNodes throws, the flag would stay set, so a try/finally might be worth considering. The flag should be documented next to the other state fields. A test should rebuild the tree while one view is active and check that CurrentView has not changed.